In GameEndPopup, the flying-key animation keeps the key icon it targets in a local variable named only `k`. It sits beside another variable called `key`, so the code is hard to follow. The variable should get a descriptive name, and the animation should behave exactly as it does now.

In the key animation block, I look up the UI2DSprite found under UseBtn's "keysprite" child and store it in `k`. I then use it three times: its transform position is the target of the moveTo tween, and its width and height feed goKeyTW.to and goKeyTH.to. The flying object is already called `key`, so `k` reads like a typo or an alias for that same object. I want the name to say that this is the destination sprite. That is why I'm choosing `keySprite`, which matches the child object's name "keysprite".

This is a rename only. The lookup chain, the tween durations and configs, and the rotate and scale tweens stay unchanged. The variable is local to this block, so I only need to update its uses here, and nothing outside the method should reference it. There is no behavior to test. A quick play-through of the end popup, checking that the key still lands on the icon and reaches its size, is enough.